The Manage References dialog still works on the older reference-management reference set, while the rest of the CMake editing code now keeps its references in the CMake edit manager's editable reference set. So the dialog can't take the references callers actually have, and its Space-key toggle would not act on the items in the list. It should open directly on the CMake edit manager's editable references, so that checking and unchecking targets updates the set callers pass in and their optional validation.

Right now ManageReferencesWindow accepts a ReferenceManagement.ReferenceSet and an optional validator over that type. It sets its DataContext to the set's _Collection field, since the bindings work against the collection rather than the set. The Space handler picks the ListBox's selected items with OfType<ReferenceManagement.EditableTargetReference>, keeps only the ones where IsEditable is true, and sets all of them to the inverse of the first one's IsSelected state. That makes a mixed selection uniform, and with nothing selected nothing changes.

Callers now build CMakeEditManager.EditableReferenceSet. I could wrap or convert it into the old type, but then the dialog would edit a copy and the toggles would not reach the caller's set. So the constructor, Run and the validator should take the CMake type directly. The DataContext should come from the set's References property instead of a field with an underscore name. The window should declare its own readonly _References and _Validator of the new types; the old declarations probably live in another part of this partial class and need to go. The OfType filter is the easy one to miss. If the list holds the new item type and the filter still names the old one, Space silently matches nothing. It has to become CMakeEditManager.EditableTargetReference.

Every call site of Run and every validator lambda needs its parameter type updated. The XAML bindings still need a look to confirm that IsSelected, IsEditable and any display properties exist on the new item type. A test should check that Space flips only the selected editable items to a uniform value and skips non-editable ones. It should also check that the validator receives the same set instance that was passed in.